The visual smoke runs are unreliable in two situations. A "training" smoke mode does not bring up the training panel, because that panel only exists in a practice world. Online, a smoke starts issuing commands once the runner reports ready, before the server has confirmed the local seat and entity. The player-status helper also mixes cast progress and cooldown into one number, so a wait cannot tell which one it saw. The smokes should run against a correctly set-up world and wait on an unambiguous signal.

Right now startup only starts a frontend scene for certain modes. Any mode starting with "training" runs in a normal world, so the training panel is never built. The fix that fits is to set SimulationRunner.StartPractice to true for those modes in the same branch where the mode is chosen. That happens before the world comes up. Patching the panel in afterwards would not work, since the panel is tied to the world type. The check uses an ordinal StartsWith, so every mode whose name begins with the exact lowercase "training" is covered.

WaitReady only polls simulationRunner.IsReady. Networked, that can be true before the HelloAck arrives, and steps then use a seat or entity that is not set yet. I'll also require Network.IsConnected whenever IsNetworked is true, keeping the same 120-second limit and message. Offline runs are unaffected, because the connection check applies only to networked runs.

PlayerStatusOf returns CastProgress while the skill is casting and the cooldown otherwise. A caller waiting for a value above 0 cannot know which condition it met. I'll narrow it to the cooldown only, returning 0 when there is no snapshot or no entry for the skill. The nullGround shout step, which actually wants mid-cast progress, will read CastingSkillId and CastProgress from the snapshot directly. I still need to check the other callers of PlayerStatusOf, which probably rely on "cast went off" semantics. A test should confirm that the training mode yields a practice world, that an online smoke does not proceed before connection, and that PlayerStatusOf reads 0 while a skill is only casting.